The import page reports row errors against the wrong spreadsheet column. When a code field fails length or alphanumeric validation, the error shows a column number one lower than the real one and takes its name from the challan column list, not from the columns of the sheet being validated. Two later validated fields have the same problem: their errors use hard-coded column numbers 13 and 14, and in some branches the name of column 11. Each error should name the actual column and give its actual position, so users can find the bad cell without guessing.

In this validation routine, the code check builds its errors with `serialOrder` as the column number and `ChallanColumn[serialOrder]` as the header. `serialOrder` is a zero-based index into the column list, but the error report shows one-based column positions, so every message points one column to the left. Taking the label from `ChallanColumn` also looks wrong here, because the loop walks the `column` list. Later in the routine, two fields report with fixed values. One uses 13 with `Form24ColumnList.ColumnNames[11]` or `[13]`. The other uses 14 with `[11]` or `[14]`. The `[11]` branches are plainly copy-paste slips, since the same field's other branch uses its own index.

I'll make every one of these calls use `serialOrder + 1` for the position and `column[serialOrder]` for the name. That ties the error to the loop position, so it stays correct if the columns are reordered or if this routine serves another form layout. I could instead just fix the hard-coded numbers, but they already drifted, and a Form24-specific list probably doesn't match every layout this code handles. One assumption needs checking: at each of these spots, `serialOrder` must still point at the field being validated. If it gets incremented before the error is built, the label would shift by one. I'll read the surrounding increments to confirm.

The same slips appear in sibling import pages: an off-by-one code column, challan names used for the wrong list, and a column 11 name reused for columns 13 and 14. Those pages need matching fixes, including a Form27E section error that uses the Form26 column list. For tests, I'd import a sheet with an invalid code, a bad value in each of the two later fields, and a '^' in them. Then I'd assert that each error's column number and header match the actual spreadsheet column.